When exporting data to Excel and answering "Yes" to "导出成功，是否立即打开？", nothing opens when the app runs under Mono on Linux, because Mono cannot hand a document path straight to the system's default program. The file is saved, but the promised open never happens. Users on Linux should get the exported workbook opened in their default spreadsheet application, just like on Windows. This should also work when the chosen path contains spaces or non-ASCII characters, and the Windows behaviour must stay unchanged.

After a successful export, the save handler asks "导出成功，是否立即打开？". On Yes it calls Process.Start(path) with just the file path. On .NET Framework that goes through shell execute and opens the associated program. Under Mono it does not open the document, so Linux users get nothing. My fix is to detect Mono with Type.GetType("Mono.Runtime") and launch xdg-open with the path as its argument. Everywhere else Process.Start(path) stays as it is. I wrap the path in double quotes so a name with spaces reaches xdg-open as a single argument. I prefer an explicit runtime check over catching a failure from Process.Start, because the failure under Mono may not surface as an exception at all.

The existing SaveWritesXlsxAndXls test answers No to every prompt, so the open path is never exercised. I want it to answer Yes for .xlsx and No for .xls. It must not actually open anything, so the test writes a stub xdg-open script into a fresh temp directory. The script prints its arguments, one per line, into a file named opened. The test marks the stub executable with chmod and puts that directory first on PATH.

To check the quoting, the save path now starts with "数据 ", which adds a space and non-ASCII characters. For .xlsx the test pumps until the opened file exists and contains exactly dialogs.SaveAs followed by a newline. That shows the path arrived as one intact argument. The .xls case should not launch the stub, and both exports still have to produce readable workbooks as before.